The credit-note database code no longer builds. The document line model now names its association properties AssociatedDocId and AssociatedDocDeviceId, but this code still reads the older names, AssociatedDocumentId and AssociatedDocumentDeviceId. The code should compile against the current model and keep writing credit notes and their associated-document corrections exactly as before.

Right now the credit-note path reads the line properties AssociatedDocumentId and AssociatedDocumentDeviceId in two places. The first is the lookup that takes the referenced document from the first line that carries an association. The second is the projection of updatedLines that is passed to connection.Execute. The line model has renamed these properties, so both reads break the build. I could add alias properties back on the model. I would rather update this file, because then it follows the model's naming and no duplicate members pile up.

Other code later reads associatedDocInfo.AssociatedDocumentId and associatedDocInfo.AssociatedDocumentDeviceId. In the anonymous type I keep those member names by giving them explicitly, so that later code stays untouched. The updatedLines members are already called AssociatedDocId and AssociatedDocDeviceId, and the SQL parameter names probably rely on them, so only their source changes. A test should confirm two things: a credit note with no associated line still writes nothing, and an associated one still updates the referenced document with the same ids as before. Other files that use the old property names probably need the same rename.